Several local names in the drain code are too terse to read at a glance. The lock helper stores its target in a field called just "o", the bilinear depth lookup calls its second interpolated row "bb", and the ring search in the sampler uses "v2", "dd" and "sy" for a ring point's volume, depth and surface height. Someone reviewing the locking or the sampling logic has to stop and work out what each one means. I want these renamed to descriptive names, with no change in behaviour, and kept consistent with the matching lock helper elsewhere in the drain code.

The Held class is a small scoped lock. Its constructor takes an object and keeps it in the field _o. If that object is null it logs and returns without taking anything. If it is a Mutex it calls WaitOne and sets _taken. Otherwise it calls Monitor.Enter with ref _taken, so _taken only becomes true once the lock is really held. Dispose returns early when _taken is false, and otherwise releases the Mutex or exits the Monitor. The logic is fine. The only problem is that _o says nothing about what the field holds, so I'm renaming it to _lock. The constructor parameter o appears in the log strings ("o={o}"), so I'm leaving the parameter as it is and those messages read the same as before.

The other Held class in the drain code has the same structure and the same _o field. I'm renaming it to _lock there too so the two read alike, and in the same pass renaming a ZDO local there from o to zdo. There are no edits beyond those renames.

In DepthAt, the sampler computes a = Lerp of the row-j pair along fx and bb = Lerp of the row-(j+1) pair, then r = Lerp(a, bb, fy). Calling the second row b alongside a makes the bilinear pattern obvious. I'm also checking that the name b does not already exist in that method's scope, since C# would reject a clash with an enclosing local. The indexing, the Mathf.Min clamp on j and the interpolation order all stay unchanged.

The ring search loops over angles k·π/4 at radius·ring·0.5. For each point it calls TrySample. A ring point replaces the current best only when there is no volume yet, or when its depth is more than depth + 0.001f, which means near-equal depths keep the earlier point, and at records the winning position. I'm renaming the out variables to ringVol, ringDepth and ringSurfaceY so the comparison reads as "ring depth versus current best depth". I could have reused vol, depth and surfaceY directly as out targets, but that would overwrite the best result even when the ring point loses. Separate locals are required, so only their names change.

There is no behaviour to test beyond what already exists. Any existing tests should still pass unchanged. The useful checks are the ones these renames could most easily break. The first is that Held with a null object neither takes nor releases anything. The second is that Held with a Mutex or a plain object enters and exits exactly once. The third is that DepthAt returns the same bilinear value at a fractional grid point. The fourth is that the ring search still prefers the earlier point when two depths differ by no more than 0.001.